A copied (cloned) set-matrix chip shares its info text with the chip it was copied from. When one chip's displayed port label is rebuilt, the other chip's label changes too. The chip's drawing code also creates a new GDI brush, font and font family on every repaint and never releases them, so resource use grows with redraws. Each copy should keep its own independent label, and painting should stop leaking GDI resources.

In the copy constructor, `mChipInfo = origin.mChipInfo` copies the reference to the origin's `StringBuilder` rather than the text. The info-drawing routine later calls `mChipInfo.Remove(0, mChipInfo.Length)` and then `Append(now.ComboPort.Text)` on that builder. So with two chips sharing one builder, whichever chip draws last sets the label for both. This also creates a timing issue: the text a chip passes to `DrawString` is read from the shared builder. The fix is to give the copy its own builder that starts with the origin's current text, `new StringBuilder(origin.mChipInfo.ToString())`. That matches what the constructor already does for the dialog, which it clones instead of sharing. I would check whether any other builder or mutable field in the copy path is aliased the same way.

Separately, the selected-state branch creates a `SolidBrush` for each paint, and the info draw creates a `FontFamily` plus a `Font` for each paint. None of these are disposed. I'll wrap each in `using` blocks so they are released right after use. Caching them as fields is another option, but it would add lifetime handling to the chip's own disposal, and the scoped form keeps behaviour identical with the smallest change. `Brushes.White` is a stock brush and must not be disposed, so it stays as is. To test, copy a chip, change the port on one, redraw both, and assert each chip's info text matches its own `ComboPort.Text`.